The paging code in the report layout container passes the grouped data set for the current band into every placement routine: regions, notes, cross-tabs, tables, Gantt charts, charts, sub-bands and expanders. It does this under a type name that says nothing about what the object is. Anyone reading or maintaining these signatures has to trace the type to learn that it holds a band's grouped rows. I want that type, and the small counter type used by expanders, to carry clear, descriptive names everywhere they appear. Behaviour and output must stay exactly the same.

Every page-building routine in this partial class takes the pair `ozds` and `gds`: the data set bound to the band and an integer position into its groups. The routines include `setRegionBands` and `setRegionBands2` with their short overloads, the two `setNotePage` overloads, `setCTPage2`, `setTablePage2` and `setGanttPage`. The short overloads only supply a default for `pIsHorzPageMasterFixed` or for `bNoneAutoSizeFuncOnBand`, then forward to the full version. The object itself is mostly passed along, for example into `gantt.makeGanttData(xmjbQ.Xikbq(), ozds, gds)`. Its declared type is `zXhZ`, a name that carries no meaning, so a reader cannot tell from the signature what is being paged over.

The fix is to give the type a descriptive name, `OZGroupedDataSet`, at its declaration and at every use. I prefer this to putting a `using` alias at the top of this file. An alias would clear up only one file. The other partial files of `z3mZ` would still show the old name, and the class would end up using two names for one type. Renaming the type itself keeps one name across the whole project. It also makes the compiler point out every place that still needs updating.

Because `z3mZ` is split across several partial files, the same parameter type has to change in all of them together. That covers `paintSubBand`, the three `paint_SubANDGFooterBand` overloads, `setPageComp`, `setChartPage`, `setChartPage_WithChild`, `setChartBands`, `setChartBands2`, both `setRegionPage` overloads and `setExpComps`. It also covers the `OZList<zXhZ>` argument of `prepareHFDummyBand` and the local that takes the result of `zemZ.getDataSource()`. That accessor's return type has to change as well, while the subreport check that compares `getODIName()` and `getDataSourceName()` stays as it is. The expander code has a second unclear type, `zHnZ`, which is the counter stored in `expander.xYtbQ`. Its fields `xCibQ` and `xDibQ` are added together when a merged group advances. I will rename that one too, to `IntRect`, in the same pass, so the expander logic reads sensibly.

The main risk is overload resolution. The two or three overloads of each routine differ only by trailing parameters. If one overload is updated and another is missed, the build fails, and nothing silently picks a different overload. So changing all overloads at once is enough. I need to check that no other type named `OZGroupedDataSet` or `IntRect` already exists in the project, since that would cause an ambiguity. Any code that looks up these types by name as a string, through reflection, serialization or configuration, also needs a look. A compile-time rename would not catch those.

The remaining files are probably just as mechanical: the type declaration, the data-band class that exposes `getDataSource`, and any chart or cross-tab builders that accept the data set. I will let the compiler list them rather than search by hand, and I will leave every method body, every comparison and every call order untouched.

Nothing here should change behaviour, so the test is about equivalence. The solution must build cleanly. Rendering reports that use nested subreports, cross-tabs, tables, Gantt charts, charts and horizontally expanding regions should give the same page count and the same placement as before. One specific case deserves attention: the merged-key expander path, where the counter totals shift cells down. Its output should match as well.